When the auxiliary table wizard generates its script, the auxiliary table is created under the base table's schema, not the schema chosen for the auxiliary table. If a user picks a different schema for the auxiliary table, the script should use that schema so the table lands where they intended.

The script generation builds a NODEId for the auxiliary table out of a schema name, the trimmed text of txtAuxTableName, and the database. It then passes that id to auxFactory.CreateAddNode and marks the resulting CNS2Table_ZOS as an auxiliary table. Right now the schema part comes from baseTableSchemaControl.SchemaName. That is the base table's schema, so whatever the user sets on the auxiliary table's own schema selector is ignored, and the generated object is qualified wrongly whenever the two schemas differ.

The fix is to take the schema from AuxTableSchemaControl.SchemaName instead. It still goes through DB2BaseDoeForm.NameToModel, the same as the name does. The base table's schema control probably still matters wherever the script refers to the base table itself, so I leave those uses alone. I should still check that the other places that identify the auxiliary table read from the aux control. A test should pick distinct base and aux schemas and check that the generated CREATE AUXILIARY TABLE is qualified with the aux schema. It should also check that the statement still names the base table under its own schema.